When the kitties endpoint returns a body that is not valid JSON, or JSON with no "results" array, the kitty manager fails partway through its refresh. A malformed or unexpected reply should be logged and treated as an empty kitty list, so the refresh finishes cleanly.

Right now the success branch calls JObject.Parse on downloadHandler.text with no guard and then casts data["results"] straight to JArray. A body like "not json" makes Parse throw a JsonReaderException, and the rest of the coroutine never runs. A valid object with no "results" key gives null, so the foreach over JsonKitties fails. Both cases can leave the manager stuck partway through the refresh. I catch only JsonReaderException, not every exception, so that other bugs still surface. I log its message and leave data null. Then I take data["results"] through an "as JArray" cast, which also covers a non-array value, and fall back to an empty JArray. That way the existing foreach simply does nothing. This needs the Newtonsoft.Json using for the exception type.

The wallet test should pin this down. It can point the kitties host at a stub that answers "not json", then wait until both BlockchainManager and KittyManager report IsRefreshing as false. That proves the refresh ends and does not hang or throw.